When the token lookup returns null, the method currently crashes with a NullReferenceException and never returns a response. It should return a clear failure instead, a non-success status with a message saying the token is null, so callers can handle a missing token cleanly.

The final fall-through of this method is reached only when Token returns null. At that point it sets Response to "Ok" and StatusCode to OK, then writes telreLiaUserSid onto apiAppDto.CanvasApiTokenDto. That object is still null on this path, so the assignment throws. Even without the throw, reporting "Ok" when no token exists would mislead the caller. The earlier failure branch already sets InternalServerError. I'll match that pattern and return "token is null" with InternalServerError. I won't touch CanvasApiTokenDto at all.

I considered creating an empty CanvasApiTokenDto just to hold the SID. I'm rejecting that because callers would then see a token object with nothing useful in it. Callers that check StatusCode should now get a failure. Those that read CanvasApiTokenDto after an OK status probably need a quick look. A test should mock Token to return null and assert that the method returns InternalServerError with that message and does not throw.